The TIFF load options page-index property calls native helpers with opaque names (fgt, fgu), which makes it hard to tell what it reads and writes. The getter and setter should call helpers whose names say what they do, matching the cleanup happening across the wrapper classes, so the code is easier to maintain and review.

The page-index property on CImageLoadOptionsTiff casts m_objImageLoadOptions to IDRS.CImageLoadOptionsTiff* and passes it to Module1.fgt in the getter and Module1.fgu in the setter. The getter wraps the call in try/finally, and the setter calls GC.KeepAlive(this) after it. The names say nothing about what the calls do, so a reader has to trust that fgt reads the page index and fgu writes it. I am renaming them to GetTiffLoadPageIndex and SetTiffLoadPageIndex. This follows the same Get/Set convention the PDF options, table zone and page content wrappers are moving to. I am not adding a wrapper layer, because that would leave the opaque names in Module1.

The signatures stay the same: a pointer and a uint. The cast, the try/finally and the keep-alive stay as they are, so behaviour should not change. The Module1 declarations must be renamed to match. I should also search for any other callers of fgt and fgu. A round-trip test that sets the page index and reads it back pins the mapping, and it would catch the getter and setter being swapped.